The startup code does more ceremony than it needs. It looks up a settings property through reflection twice in a row. It also stores each freshly created window in a throwaway local variable just to call Show on it. This is a small tidy-up to make the startup path shorter and easier to read. Behaviour must stay exactly the same for both designs and for both GUI and silent starts.

In the settings-reset loop, the code already holds the settings type in `t` and checks `t.GetProperty(p.Name)` for null. Inside the branch it then calls `typeof(AbSettings.Properties.Settings).GetProperty(p.Name)` again and keeps the result in `id`, only to call SetValue with the default value. I'll reuse `t` and call SetValue directly on its GetProperty result. The null check just before it still guards that call, so nothing new can go wrong. I'm not caching the PropertyInfo in its own variable and skipping the second lookup. That would also be fine, but the minimal tidy-up keeps the existing check-then-use shape.

In the design switch, both the GoogleClean and AntiBrowserSpy cases build a window into a local named `clean` or `win` and immediately call Show, and nothing else uses those locals. Constructing and showing inline does the same thing. Order matters in the silent branches: `FileCleaner.CleanIndexFiles` must still run before the notify window is created and shown, and the comment says as much. That sequence stays as it is. No other files need touching. A sanity check should confirm that each design/mode combination still opens the same window, and that the settings reset still writes each property's DefaultValue.